Several classes under the br.com.prinodor namespaces call the vjsharp runtime helpers (ObjectImpl.getClass, clone, jloToString) by a partly qualified name starting with com.ms.vjsharp. Inside a namespace rooted at br.com, the name "com" can bind to br.com instead of the top-level com namespace, so these references fail to resolve or depend on lookup order. The IV-based parameter translator in the pkcs11 provider strategies namespace is one of them. These references should resolve reliably to the runtime library, with no change in behaviour.

This class sits in br.com.prinodor.pkcs.pkcs11.provider.strategies. It reaches the runtime in four places. Two are the ParamsTranslatorException messages that report the actual class of a wrong parameter spec through ObjectImpl.getClass(paramSpec).getName(). The others are the MemberwiseClone override, which calls ObjectImpl.clone(this), and the ToString override, which returns ObjectImpl.jloToString(this). Each is written as com.ms.vjsharp.lang.ObjectImpl. C# looks up the first identifier, "com", by walking out through the enclosing namespaces. When it reaches br, it finds br.com and stops there. From that point it looks for br.com.ms.vjsharp, which is not the runtime library, so the reference is probably unresolvable.

I could add a using alias, or rely on the file's using directives and write just ObjectImpl. But a bare ObjectImpl can collide with other imported names, and an alias adds a name per file. Prefixing with global:: states the intent exactly and needs nothing else in the file. Parts of the project already use this form, for example attributes and types written as global::java... and global::com.ms.vjsharp.cor.... So I will put global:: on the four ObjectImpl references here.

The same unqualified pattern probably appears in other files under br.com.prinodor, in ObjectImpl and StringImpl calls and in the JavaInterfaces and JavaFlags attribute usages. Those need the same treatment, and a search for "com.ms.vjsharp" without a preceding "global::" will find them. Behaviour must not change. A test should check that passing a non-IvParameterSpec still throws ParamsTranslatorException with the same message text, including the actual class name, and that a null spec still reports "parameter spec must be non-null". It should also check that ToString and MemberwiseClone still work. The main check is simply that the project builds.